The pack composer's tab strip binds to old view-model member names: IsActive, SelectCommand and BadgeText. The tab view model now exposes IsCurrent, ActivateCommand and Badge. Because the names no longer match, the current tab is not highlighted, clicking a tab does nothing, and the badge count is blank. The tab strip needs to work again with the renamed members.

Each tab button is built in code with string bindings. The "active" class comes from IsActive, the command from SelectCommand, and the badge TextBlock's text from BadgeText. The "vide" class (IsEmpty), the accessible name (Title) and HasBadge are bound too. Avalonia resolves these paths at runtime, so a renamed property does not break the build. The binding just fails without a sound, and the tab loses its highlight, its click and its count. The same rename pass is happening across the composer: Current replaces SelectedTab, VisibleRows replaces CompositionRows, and HasSearch replaces HasSearchText. The tab template is one more piece still pointing at the old names.

I will retarget the three paths to IsCurrent, ActivateCommand and Badge. I will keep IsEmpty, Title and HasBadge as they are, though I should confirm they still exist on the tab type. I also need to update the comment that names BadgeText. Re-adding the old names as aliases on the view model would only keep two vocabularies around. A test should build the view over a tab and check three things: the current tab gets the "active" class, clicking a tab runs its command, and the badge text shows when HasBadge is true.